The popup that starts a chapter appears whenever the active story has a non-empty avatar name, no matter how far the story has progressed. That is because the progress check compares a value with itself. The popup should appear only when the story's progress actually meets that condition.

In SceneStoryManager the condition checks three things: that Body.AvatarName on the active story from Account.Instance2.GetActiveStory2(-1) is non-null, that it is non-empty, and that Header.Progress[1] equals Header.Progress[1]. The last term compares an element with itself, so it is always true and the progress check does nothing. Any story with an avatar name has its AvatarName set to "p" and shows the one-button popup through CommonUserInterface. The obvious intent is to compare two different progress slots. The most likely pair is index 0 against index 1, which would mean "current progress equals target" or "not yet advanced." I'll go with Progress[0] == Progress[1] and leave the avatar-name checks and the popup body as they are.

Edge cases: if Progress has fewer than two elements, the index access throws. The same is true today for index 1, so nothing new breaks, but what Progress holds still needs a look. A test should cover both cases: equal slots trigger the popup and the "p" reassignment, and unequal slots skip both.